The how-to-play screen code is hard to read because of two misleading names. In the input handler, the flag set when the gamepad A button goes down is called "backPressed", yet it advances to the next page. The Back button is a separate control with its own handling. In the setup code, the layout objects that receive localized text are held in a one-letter variable, "o". Rename both so the code says what it does. Behaviour must stay exactly the same: same pages, same text, same input handling.

The how-to-play code has two parts I care about. During setup it loads two layouts, howToPlay1.xml and howToPlay2.xml, into howToPlayLayout[0] and howToPlayLayout[1]. It then looks up named objects one at a time ("score", "lives", "health", "playermove", "pause", "bomb", "bombs", "fire" on the first page; "weaponsUpgrade", "specialItems", "shield", "companion", "rocket", "bomb", "health", "1up" on the second). For each object that exists, it sets localized text from ixleroCatalog. All of these go through one reused local, CLayoutObjXNA o. During update, a local bool becomes true when gamepad A goes from up last frame to down this frame. That bool, together with a touch release, makes the screen increment currentHowToPlayScreenIndex and reset howToPlayAlpha to 1.

The real problem is that bool's name, backPressed. Right below it the code checks Buttons.Back on its own, with a separate edge test and its own block. So "backPressed" reads as if it tracked the Back button, when it tracks A and means "advance the page". Anyone changing the Back handling, or hunting a page-skip bug, could easily be misled. I am renaming it advancePressed. The existing comment already describes A as counting as a tap, and the advance condition ORs the touch-release edge with this flag, so "advance" matches both how it is used and what it is for.

The layout variable o is a smaller issue. It holds whichever named text object is being filled in at the moment, so I am calling it label. I considered a separate variable per object, or pulling the repeated get, null-check and setText into a helper that takes a name and a message ID. That would shorten the code a lot. But it changes the code's structure, and the aim here is naming only. A helper can come later on its own. Keeping one reused variable also keeps each block a simple textual swap.

Some edge cases have to stay as they are. Every object lookup is still guarded by a null check, so a name missing from the layout XML still just leaves that text unset. "bomb" and "health" are looked up on both pages, and each page's lookup must stay tied to its own layout index. The A edge detection must still compare currentGamePadState[0] against previousGamePadState[0], so holding A does not skip several pages. Touch must still advance on release, not on press. The Back button branch stays exactly as it is; I am only renaming the neighbouring variable.

Nothing outside this method and the setup routine uses these locals, so no other code needs to change. I still need to make sure no other local in the setup method is already named label, and that advancePressed is not already taken in the update method, so the rename does not shadow or clash with anything.

Since behaviour does not change, any test should show the screen acts the same. A single A press, with A up the previous frame, moves forward exactly one page. Holding A over several frames moves only once. A touch release advances the page, but a touch that is still held does not. Pressing Back still does whatever its separate branch does, and does not advance the page. Loading the layouts with some named objects missing must not throw, and the objects that are present must get the right catalog strings.